The SessionSetting model and its sibling data models are noisy. They import namespaces they never use, and their null checks in Equals wrap every operand in a cast to object. This clutters the code and draws unused-import warnings. The code should be cleaner, and equality must behave exactly as it does now.

SessionSetting.Equals(SessionSetting) is an overload. It checks `((object)obj)!=null`, then compares AutoNumberSetting and the other field, and returns false on any mismatch or when obj is null. The file header imports System, System.Xml.Serialization and the V4_7 Convert namespace, and probably nothing in the class needs them. The same boilerplate sits in the other model classes.

The cast to object only matters if the type overloads `==` or `!=`. In that case a plain `obj!=null` would call the operator, which could recurse or change the result. So I still need to confirm that SessionSetting declares no such operator before I simplify the check. Before dropping the usings, I should check that nothing in the class uses serialization attributes, Convert helpers or System types; the build will catch any I miss. Tests should pin three cases: Equals(null) is false, two settings with matching fields are equal, and a difference in either field makes them unequal.